Apps cannot use the banner control from their own pages. The class is internal, and its banner-size parameter uses an internal enum, so an app's XAML cannot declare it or set it up. Because of that, an app has to start the SDK itself and drive banners from code. What we want is a public ad control, named ZentezaAdControl, that an app can place in its page and configure only through properties. It should take a public ZentezaBannerSizes for its size arguments. With AutoRun set, placing the control should start the SDK and then play a banner that refreshes until the app stops it.

The control today is `internal sealed partial class ZentezaBannerControl`. Its public methods, such as `LoadAndPlayBannerAd`, `LoadBannerAd` and `PlayBannerAd`, take `BannerSize`. It also declares its events (`OnAdStart`, `OnAdEnd`, `OnInitCompleted` and the rest) and its settings (`Placement`, `IsBannerAd`, `AutoRun`, `ApiEndpoint`, and others) as plain members in this part of the class. The constructor comment already describes the XAML-style flow: being placed in the page raises Loaded, and that starts initialisation. Even so, nothing outside the assembly can reach the type.

I am making the class public and renaming it `ZentezaAdControl`, because it also shows full-screen placements in place, not only banners. Making only the class public is not enough, since its public signatures still use the internal `BannerSize`. For that I am adding a public `ZentezaBannerSizes` and casting it to `BannerSize` where the control calls `SetupAndLoadBannerAd`. I prefer this to exposing `BannerSize` itself, which probably has other internal uses. The cast only holds if the two enums have the same members with the same underlying values, and I still need to check that.

The event and plain property declarations come out of this part of the class. They probably move to another partial, possibly as dependency properties so that XAML can bind them. Before I rely on that, I need to confirm each member still exists exactly once with the same name and type. `OnInitCompleted` in particular now has to carry `ConfigEventArgs` with `Initialized`, which the new test relies on.

Every caller has to follow the rename. That includes the example host's banner section, which is getting a new XAML-style AutoRun run. It also includes the early-play check that runs before init, and the existing tests in this file (`PlaceControl`, `BannerPlaysRefreshesAndStops` and `BannerWithoutTheSdkDoesNotPlay`). The existing tests should keep behaving the same: without an SDK instance, `IsAdPlayable` stays false and no start fires.

The new test should pin down the AutoRun path end to end. It calls `AdFactory2.DisposeInstance()` first so that nothing has already started the SDK, and it does not call `SdkHost.StartAsync`. It builds the control from properties only (`AppID`, `ApiEndpoint`, placement "BANNER-0004", `IsBannerAd`, `AutoRun`, 320 by 50) and adds it to the window's grid. It waits for the first start within 20 and then asserts that init reported initialised and that the control has content. It then waits for a second start, which should come from the refresh, and checks that the count is exactly 2. After `StopBannerAd`, it expects exactly two ends and null content, and it removes the control afterwards so later tests get a clean page.